When an area measurement is finished, its area label should sit at the centre of the final four corners. Today the vertex that followed the mouse is dropped, but the outline and label keep their old layout. The test should pin down the label's position.

Setting `finished` removes the last entry of `_posDic`, the vertex that followed the mouse. Nothing redraws after that, so the outline and the area NumberItem keep whatever layout was drawn while that extra vertex still existed. The fix is to call `Draw()` right after the removal, inside the same guard. That guard only fires when the value turns true, was false before, and there are points to drop. Redrawing inside the guard, instead of on every set, avoids extra redraws when `finished` is set again or set to false. The comment on `finished` should say it now redraws.

In the area test, after `FinishDraw()`, I check that the NumberItem whose MeasureType is Area has a localPosition within 0.01 of the average of the UI positions of A, B, C and D. The existing dash and label assertions stay as they are. The debug dump now rounds positions, which probably keeps a negative zero from printing as "-0".